Gameplay and technical values are scattered as raw literals across the scripts: ammo capacity, analytics interval, layer numbers, level indices and harm amounts. A tweak such as changing magazine size means hunting down every copy, and copies drift. These values should each be defined once and referenced by name.

In UserGUI the analytics countdown is seeded with 60.0f in two places, the field initialiser and the reset inside the sampling branch. InitAmmoIndicator hardcodes currentAmmo to 5. PlayerBehaviour also uses 5 for its starting bulletCount and in its reload condition, so the HUD and the player only agree by coincidence. If someone changes one 5, the indicator would start at a count that differs from the player's real magazine size.

I'm referencing shared constant holders here instead of adding a local const in UserGUI. A local one would fix the duplicated 60.0f but not the cross-file ammo coupling. I split gameplay tunables like MAX_AMMO into GameConstants, and engine-facing values like the analytics interval, layers and level indices into GameTechConstants. Nothing about runtime behaviour should change. The interval must stay 60 and MAX_AMMO must stay 5. A check should confirm the HUD's starting ammo still equals the player's starting bulletCount, and that analytics still fire once per interval.